The accumulated income statement screen in Contabilidad has no way to save what the grid shows to a spreadsheet. Users want an export that writes EstadoResultadosAcumulado.xlsx into a folder they pick. It should hold only the columns visible on screen, under the same readable headers the grid uses, with one spreadsheet row per grid row. It should work like the accumulated balance sheet export, and any failure should be reported to the user, not crash the screen.

Right now this form loads and shows the accumulated income statement in grdDetalle. When something fails, it reports the error in a message box titled with Variables.TituloAplicacion, but it never writes the data out. I am adding a private routine that takes the chosen folder. It builds a ClosedXML workbook with one sheet, "Estado de Resultados", and saves it as EstadoResultadosAcumulado.xlsx under that folder. I use ClosedXML rather than Excel automation through COM. The balance sheet form carries a helper for releasing COM objects, which hints at that other route. ClosedXML needs no installed Excel and leaves no COM objects to clean up. I am writing the same routine for the balance sheet, so both exports behave alike. The Pandora.Configuracion import looks unused here and I plan to drop it, but I still need to confirm nothing in the file depends on it.

The column loop skips hidden columns and keeps its own counter, so spreadsheet columns stay contiguous even when grc.Index jumps. Each header comes from ProcesarNombreColumna applied to DataPropertyName. Data starts on row 2, using fila.Index + 2. I should check whether the grid allows a new-row placeholder, since it would be exported as an empty row. I also need to check how null cell values come through. SaveAs replaces an existing file, and errors such as a file locked by Excel end up in the message box. I still have to wire the routine to the export action with a folder picker. A test should check the row 1 headers, that hidden columns are absent, the number of data rows, and the file name.